The touch-zoom code in RayCaster is hard to read. The pinch handler stores the distance between the two fingers in a local called `num`. CameraZoom has a second, unrelated `num`: a boolean that is always true and is compared against `isOrthoGraphic` to pick the orthographic branch. Make this readable without changing how pinch zoom behaves, in the same spirit as the cleanup of the neighbouring camera and shop scripts.

In Update, when two touches are both in the Moved phase, the code computes the distance between them into `num`. It logs prevTwoPointsDistance minus that distance, passes the same difference to CameraZoom, and then stores the distance as the new previous value. I'll rename the local to `twoPointsDistance` so the log line and the zoom call read as intended. The sign stays the same: fingers moving apart still give a negative delta, which zooms in.

In CameraZoom, `bool num = true` only feeds `else if (isOrthoGraphic == num)`. That branch is reached only when `isOrthoGraphic` is true, so the comparison always holds. I'll drop the variable and make the branch a plain `else`. This beats renaming the flag, because a constant true carries no meaning. Both cameras behave as before: perspective changes fieldOfView, and orthographic changes orthographicSize by delta times Time.fixedDeltaTime times zoomSpeed. A test should pin down that behaviour. A pinch with fingers moving apart should lower fieldOfView on a perspective camera and orthographicSize on an orthographic one. A pinch with fingers moving together should raise them, up to any limits the existing code applies.